The Vissim importer turns numeric controller and signal-group IDs into text through the general-purpose encoding helper, not the helper meant for writing integers. The TRANSYT importer and the item editors use the integer, boolean and date writers. The Vissim importer should produce these IDs the same way, so that controller stream IDs, phase IDs and link names come out in the same integer form as elsewhere. Phases created during import must still be found again by the same ID, and the length limit must still hold.

In VissimImporter, each controller's Id and each signal group's Id is passed to XmlHelpers.UtilXmlIO.Encode. That gives csId and spId, which are checked against maxLengthUniqueID. The same call builds each link's Name, from controllerStreamId and phaseId joined by a dash. Encode is probably a string encoder that accepts these integers only through an implicit conversion. So the text of an ID depends on that conversion and on whatever escaping Encode does, not on a defined integer format. The TRANSYT importer writes the same kind of values, such as traffic node, controller stream, phase and controlling link, with UtilXmlIO.WriteInteger. That is the writer this file should use.

I am switching all five call sites to WriteInteger, not converting with CStr or ToString. WriteInteger is the shared formatter, so the text agrees with what the rest of the data file writes and reads. The two spId sites matter most. The phase is created under one spId, and the later lookup scm.Phases(spId) runs after ApplyFirstStageSequence. If only one site changed, the lookup could miss. I change both together.

The length checks against maxLengthUniqueID stay as they are. The comment about encoded characters counting towards the 10 may no longer describe anything real for plain integers, but I leave the check in place. Signals.ControllerStream and Signals.Phase on the link are still set with CStr. For ordinary integers that should match WriteInteger, but whether the two can differ for some values still needs a look. A test should import a controller with several signal groups and check three things: the phase IDs equal the decimal IDs, every phase lookup succeeds, and the link names read as the two IDs joined by a dash. A test should also check that an ID too long for maxLengthUniqueID still throws.